The English photo gallery page shows each gallery's title and cover, but never any of the photos inside a gallery. Each gallery should appear with its own photos, and the Arabic gallery page has the same gap.

Right now the action builds a fresh PhotoGalleryModel, fills its gallery list, and then filters PhotoGalleryItems by PhotoGalleryId == model.Id. Nothing has set that Id yet, so it holds its default, probably 0. No real gallery matches, and Items always comes back empty. The gallery projections also leave out Id, so even with items loaded, nothing in the model links a gallery to its photos.

I could query the items once per gallery, but that costs a round trip for each gallery. Instead I'll carry Id in the PhotoGalleryModel projection and load, in one query, every item that has a PhotoGalleryId. Each Item already keeps PhotoGalleryId, which lets the page pair items with their gallery. Items whose PhotoGalleryId is null are skipped, which also keeps the .Value call on that nullable from failing. How the view groups items by gallery still needs a look. The Arabic controller builds its model the same way and needs the same fix. A test should add an item to a new gallery and check that the item's /Uploads/PhotoGallery/ path appears on the page, next to the title and cover.